The grading checks clutter their COM access with repeated `(dynamic)` casts. Examples are `((dynamic)ctx.Document).Sections`, `((dynamic)news[0]).SlideID` and `((dynamic)shapes[0]).Chart`, often with `!` added. These make the checks hard to read. The checks should reach document, slide and shape members directly, with the same grading results and the same hints.

In the Word built-in header check, the loop bound casts `ctx.Document` to dynamic to read `Sections.Count`. Each section's primary header is reached through two nested dynamic casts before `Headers[1]`. Every section must pass, and the loop stays 1-based up to `Count` inclusive. The same wrapping appears in the Word macro copy and outside-range helpers, and in the PowerPoint slide, shape, comment and animation checks. The casts say nothing about behaviour; they only get to late binding. The cleaner fix is for the context accessors to yield dynamic values. It seems the context types are being changed so that `ctx.Document` and items from `Slides`/`Shapes` come back as dynamic, but that still needs a look.

Once they do, I can drop the wrapper casts and the null-forgiving operators. I keep the explicit `(int)`, `(bool)` and `(string)` conversions on COM results, because those are still needed to compare values and branch on them. The now-redundant `(int)` around `GetInt32()` in the animation check can go. A test should confirm unchanged pass/fail outcomes and hint texts. For the header check, that means the first section without a header still fails with the existing hint.